Slot machine controllers decide whether a spin hit a jackpot by comparing `jackpotType` against a bare `-1`. That magic number is scattered across many files, is hard to read, and breaks easily if the "no jackpot" value ever changes. The checks should read as "no jackpot" and mean the same thing everywhere.

Right now this controller uses the literal `-1` as the "no jackpot" sentinel in three places. In the spin-end coroutine, `jackpotType != -1` together with `slotdata.jackpotAmount > 0` makes it bail out early. In the win-display path, `jackpotType == -1` gates `ShowAllWins` and the big-win check. The early-exit test from the spin-end coroutine gates `DispatchUpdateDisplayEvent` in the else branch. Many sibling controllers, and the place where `slotdata.jackpotType` is read, repeat the same pattern. The `JACKPOT_TYPE` enum already exists and has a `NONE` member, so I will compare against `(int)JACKPOT_TYPE.NONE`.

I am keeping the cast to `int` instead of changing the type of `jackpotType`, because the field is an int in every controller and in `slotdata`. Retyping it would spread much further. This only holds if `NONE` has the value -1. I need to check that before relying on it. Otherwise every branch flips. Every occurrence across the controllers should change together, and a search for leftover `jackpotType` comparisons against `-1` should find none. A test should confirm that a spin with no jackpot still shows all wins and that a jackpot spin with a positive amount still exits early.